Talking to the arm over the bridge is fragile. Port reads and writes give up almost at once, because the timeout we pass is meant to be five seconds but the native calls take it as milliseconds. When reading the info or notes parameter fails, GetInfo and GetNotes throw instead of returning text. Reading all parameters can also loop forever or queue stale bytes when a single-byte read fails. Timeouts should last five seconds, failed reads of info or notes should return empty text, and a failed read should end the parameter dump.

kPortTimeoutSecs holds 5, and the code passes it straight to the native calls as ulTimeOutMS. The native side reads it as milliseconds, so every read and write gets a five-millisecond window. That is far too short for a serial arm. I want five seconds, so the value becomes 5 * 1000. I keep the field's name so the call sites stay the same, and I correct the doc comment so the unit is clear. Renaming the field would be cleaner, but it would touch every call site for no change in behaviour.

GetVarLengthParamValue returns null when its read throws early, and GetString(null) then throws in GetInfo and GetNotes. I could add a guard inside GetVarLengthParamValue, but other callers may rely on the null. Coalescing to an empty byte array in the two string getters keeps the change local and makes failure show as empty text. In GetNotes the Replace then has nothing to change.

In the get-all-params loop, ReadFromDevice's return value is ignored. If it fails, or comes back with size not equal to 1, curChar keeps its previous value. The loop then enqueues that stale byte and spins until it happens to be 0xFF. I treat a nonzero return or a short read as the end and break before enqueueing. This probably assumes 0 means success, which matches how the return is used elsewhere; that is worth confirming. The queue may now end without 255, so callers that parse it need a look. The comment should say so. Tests should cover a failing mock read that ends the loop without a stale byte, and null data that gives empty strings from both getters.